Picking a picture from the camera roll does nothing. The native plug-in delivers its result with UnitySendMessage to a scene object found by name. No object with that name is built into the scene, so the answer is lost. The profile flow needs the gallery picture to reach the app and the console like a camera photo.

Today the scene-building code in AppMaster sets up the profile crumbs, the profile confirmation, the camera feed under zRoot, and then the quick-draw photo screen. Nothing adds a receiver for the camera-roll plug-in's callbacks. The plug-in calls UnitySendMessage with a fixed object name, so with no such object in the scene the result goes nowhere. I'll add the CameraRollPluginReceiver component with SceneBuilder.Add under zRoot, right after the camera feed, and leave a comment saying why it has to exist by that name. That name presumably comes from SceneBuilder.Add, which still needs a check.

I'm not finding it later by lookup or creating it lazily, because the plug-in can answer at any time and the object must already exist. A test should put a two-colour PNG in the gallery, join, and pick it. It should then assert that the JPEG the console saved for that image type still shows the top colour over the bottom one, after the app crops, scales and mirrors it.